Some local variable names in the first-recharge popup's card tooltip setup and click handler are hard to read. There is a single-letter `c` for the preview card and a vague `tip_temp` for the split tooltip string. The gamble prize tooltip has the same issue with `pms`. Rename these to clear, descriptive names so readers can follow the code more easily. Behaviour must not change at all.

In `Start`, `FirstRecharge` fetches the preview card with `GameData.GetCard(cardDB)` into a variable called `c`. It then builds `tip_title` from the card's rare color and name, and builds `tip_content` from its clan, with question marks standing in for the stats. It passes both, joined by '|', as the click parameter. `ClickCardTip` splits that parameter on '|' into `tip_temp` and broadcasts `MessageType.TipTool` with the first two parts. The logic is fine; only the names hide intent. I'm renaming `c` to `card` and `tip_temp` to `tip_parts`. I'm not restructuring anything, for example by passing a struct instead of the '|' string, because that would touch the `SetClick` parameter contract and the messenger call. That is more than this cleanup asks for.

The same split-and-broadcast pattern in `Gamble.ClickPrize` uses `pms`, so I'm renaming it to `parts` for consistency. These are purely local renames, so nothing outside each method is affected. Indexing `[0]` and `[1]` still assumes the parameter holds at least one '|'. That is unchanged, and the strings built in `Start` do contain one. No new tests are needed. A quick check that the card tooltip still shows the same title and content is enough.